The channel-matching method in SolneVo that ranks live, upcoming and replay channels for a match is hard to read. Its local names are unclear or misleading. The map of channels found only by name is called as if it held only replays. A keyword array and a time variable carry numeric suffixes. Formatted time strings and a helper parameter have names that say nothing. I want these locals renamed so they describe what they hold, with behaviour left exactly as it is, so that later work on the scoring logic is less error-prone.

This method collects channels in several stages and then ranks them. It builds a dictionary called `replayMap`, keyed case-insensitively by stream id, that holds channels matched only by name. Both guide-based stages later remove entries from it: the verified-EPG tier inside the finished-match branch, and the live/upcoming title search. Whatever remains is cut to the top 40 by score to become `looseRefs`, which are enriched through `AttachNowNextEpg`. The name `replayMap` suggests it only matters for finished matches. The comment above it and the live/upcoming stage both show it is simply the name-match pool. I'll call it `nameMatches`.

The other names have the same problem. `replayKw2` has a "2" with no "1" near it. It is just the replay keyword list that earns the 35-point bonus, so `replayKeywords` fits. In the fallback title-search block, `nowUtc2` and `ee` look like workarounds for name clashes. The finished-match branch already declares `s`, `e` and `nowUtc` in its own scope. The fallback block is a separate sibling `if` block, and its `while` loop has its own body, so `nowUtc` and `e` can be reused there without clashing. I still need to confirm that no enclosing scope of the method declares `nowUtc` or `e`. If one does, C# will reject the shadowing and the rename fails to compile. I think that is unlikely, given the finished-match branch already declares `nowUtc` inside an inner block. Still, I'll check rather than assume.

`isoMetaFb` is used twice, for strings formatted "HH:mm – HH:mm", which are not ISO at all. `timeText` says what it is. Each use sits in its own loop body, so reusing the same name in both places is fine. The helper's parameter `cif` becomes `text`, and its lowered copy becomes `textLow`. The function only lowercases the input and checks it against the listed series names, and callers pass names or categories.

I'm choosing pure local renames over restructuring, for example extracting the stages into separate methods. Extracting would change scoping and the lock/prepare/finalize flow around the SQLite statements, and that deserves its own careful change. The tuple element names (`ch`, `score`, `tag`, `s`, `e`, `title`, `dualHit`) stay as they are. So do the Thai comments on the `Remove` calls, and every score constant and SQL string.

The edge cases to protect are behavioural. Bind order stays the same, with now in slot 1, window end in slot 2, and terms from slot 3 on. `airing` keeps inclusive bounds on both sides. The dictionary keeps its OrdinalIgnoreCase comparer. The name tier still overwrites whenever the score is above 0. Every read and write of the renamed map has to move together: the insert, both removals, the `.Values` query and the indexer in the loose-refs loop. If any one is missed the compiler will flag it, because the old name will no longer exist.

This is a rename-only change, so a characterization test should pin the output. For a fixed database fixture and clock, the ordered list of (score, streamId, tag, program, time text) should be identical before and after. The cases to cover are a finished match with replay keywords, a live dual-team title (990), and a name-only channel that ends up among the loose references. A test that `IsNonF1Motorsport` returns false for null and empty input and true for, say, "MotoGP Live" would lock the helper down too.